The private helpers in DialogBoxHelper that build and show message dialogs (Ask, Display and Dialog) take the thing shown in the dialog as a parameter named "obj". The name says nothing about its role, and the XML docs repeat it. Anyone reading the helpers or the generated docs has to guess that this argument becomes the dialog's message body. I'd like that parameter named for what it is, across all three helpers and their documentation. Behaviour, signatures by position, and callers should stay exactly as they are. This is a readability cleanup only.

Right now Ask, Display and Dialog each take an `object obj` as their first argument. Ask passes it to DialogBoxHelper.Dialog with InformationLevel.Question. Display passes it with QuestionResponses.Ok and a null attached view. Dialog puts it into the DialogWindow's Message property. So the value is always the dialog's displayed content. "obj" hides that, and the param docs ("Object displayed into the dialog") have to make up for the weak name.

I'll rename the parameter to `content` in all three methods and update the matching `<param name=...>` entries so the XML docs stay consistent. I'm choosing "content" over "message" on purpose. The code itself points toward "message", since the value ends up in `Message = ...`. But the parameter is typed `object`, not string, and the docs call it an object displayed in the dialog. So it may be any displayable element, and "message" would suggest a string. "content" covers both cases and reads naturally next to title and caption. I'll leave the DialogWindow property name alone, because it belongs to another type.

These three methods are private static, so the only callers are inside this class. Those callers pass the argument by position, Ask and Display forwarding to Dialog, so renaming breaks nothing there. I should still search the class for any named-argument use like `obj:` before assuming it's fully mechanical. I'd expect none. The public wrappers above these helpers probably have their own parameter names, and I won't touch those, so the public API and any external named-argument callers stay unaffected.

Within each method body, every reference to `obj` has to change: one in Ask, one in Display, and the one in Dialog's DialogWindow initializer. Dialog's level-to-image mapping and button handling in between don't use the parameter, so they stay as they are. No local variable in these methods is already called `content`, so the rename won't shadow or collide with anything.

Tests can't see parameter names of private methods, and behaviour doesn't change. Any existing test that opens a dialog and checks the Message value, the Ok-only button group for Display, or the forced Question image for Ask should still pass untouched. A successful build plus those checks is enough. I don't plan to add a new test for a pure rename.